The private helper in DocumentReport that rebuilds the report's XML element is named `_syncronize`, which is a misspelling of "synchronize". It should be spelled correctly so the code reads properly and is easier to search. The XML output and the class's public behavior must not change.

DocumentReport has a private method, `_syncronize`, that rebuilds `_element` as a fresh "DocumentReport" XElement and sets attributes such as "id" on it. Both constructors call it, and so do `GetXmlElement` and `GetXmlString` before they return or serialize the element. The method itself is fine; only its name is misspelled. I am renaming it to `_synchronize` and updating those four call sites. I am not touching the body, so the XML it produces stays the same.

Because the method is private, nothing outside the class can reach it by name. Other report classes in the namespace, such as ReportHF, PageHF and ReportDetail, probably carry the same misspelling, so they still need a look, and I want the spelling consistent across the project. A build that compiles cleanly confirms that no call site was missed. A round-trip from the XElement constructor through `GetXmlString` should still produce identical output.